Typing a value into the mic bass text box and pressing Enter does nothing, unlike the pitch shift box, which applies the typed value to its slider. The mic bass box should do the same, so users can set bass precisely.

The form already handles Enter in `PitchShiftLable`. When the text is numeric, it pushes the value to the matching trackbar. Otherwise it shows the "请输入数字!" message box and clears the box. `MicBassLable` has no KeyPress handler, so whatever the user types never reaches `MicBassTrabar`. I'll add a matching handler rather than a shared generic one. Each existing handler is wired with its own Handles clause and has its own cap, so a copy keeps the behaviour consistent and local.

On Enter with numeric text, values of 50 or more get replaced by `N4`. That is probably the slider's top setting, and I need to confirm it lies within `MicBassTrabar`'s range. Then the text is assigned to the trackbar value. Non-numeric input gets the same message and the box is cleared. Negative or fractional input isn't capped at the lower end, so that still needs a look against `MicBassTrabar.Minimum`.

A test should check four things: Enter with 10 moves the slider to 10, Enter with 60 caps the value, Enter with "abc" shows the message and clears the box, and other keys do nothing.